The notification-log save method in the data access layer still uses the old snake_case parameter names: current_user_id, transaction_id, transaction_no, table_name and grouping. The rest of the Dal is moving to the m-prefixed naming that the business entities use, such as mUserId and mId. This method should match that convention so it reads the same as its neighbours. Its behaviour and the stored-procedure parameters it sends must stay exactly as they are.

SaveNotif builds a command for solrenexVellazaLog_db.dbo.syBa_spNotificationLogsInsertUpdateSingleItem. It passes @id as 0, then @current_user_id, @transaction_ref_id, @notif_msg, @ref_table and @grouping from its five arguments, and returns the ExecuteNonQuery result. The argument names are snake_case. The criteria and entity properties around it are being renamed to the m-prefix style (mStartDate, mCode, mUserId), so this signature now stands out. I rename the arguments to mUserId, mTransactId, mTransactNumber, mFormName and mTransactionType. The new names describe what callers pass better: a transaction number that becomes the message, and a form name that becomes the ref table. I keep every stored-procedure parameter name as it is, because the procedure's contract must not shift. A rename is a pure local change, so each argument still feeds the same parameter in the same order.

Positional callers need no edits. The order and the types (int, int, string, string, string) stay the same. Callers that use named arguments such as current_user_id: would break at compile time, so I should search the solution for those. I leave the mixed tab and space indentation alone to keep the change small. A test could mock or inspect the command and confirm that each argument still lands on its matching @-parameter, with @id at 0. Behaviour otherwise stays identical.